Several method and member names across the Revit tools code are misspelled: "Defult", "Tabel", "Pram", "Linc", "Creat", "Form" where "From" is meant, and "Defalut". One method, GenetarateFilnameParameters, is both misspelled and vaguely named, since it actually builds an element type's name from a template. These typos make the code harder to search and read, and new calls tend to copy them. The names should be spelled correctly and describe what they do, with no change in behaviour. Everything must still build and run exactly as before.

In this parameter display form, the load handler builds its Rest client from Application.BaseUrlDefult. The three grids get their data from CreateDataTabelTypes, CreateDataTabelInstance and CreateDataTabelExtra. After an add, the row's id cell is filled through FindPramId, which, according to its own comment, matches case-sensitively, unlike the matching used when the tables are built. Nothing here is functionally wrong. The problem is only the spelling. The same misspellings show up in the other commands and forms, so I want to fix them all in one pass.

These are mostly private or internal identifiers, so I rename them in place and do not add aliases or wrappers. The table builders and FindPramId are private to this form, so their callers are all here: the three CreateDataGridView…AndAddData methods, the cell handler that writes the new id, and a doc comment that mentions CreateDataTabelInstance by name. BaseUrlDefult is different. It is read from Application, and at least four other commands and forms construct Rest with it, so the field itself has to be renamed where it is declared, along with every reader. The same applies to the Utilities helpers, ReplaceIllegalCharactersFormName and GetQUAVOVEXDefalutParameters, and to CreatTreeNodesRecursive, which calls itself and is also called from two places in its tree-building code. GenetarateFilnameParameters gets a better name, GenerateTypeName, because what it does is produce a type name from the filename-parameter template. I will grep the whole solution for each old name, including other projects, in case anything else references the Utilities or Application members.

One thing to watch is designer wiring. B_AddLinc_Click is attached in InitializeComponent through an EventHandler, so the handler and that subscription have to change together. A comment in the load method also mentions the handler by name and should follow. If the designer file gets regenerated later, it has to point at the new name.

I am limiting the change to identifiers and comments that name them. String literals and template tokens stay exactly as they are. For example, the "ElementType.Catagory" token is compared literally against text coming from user-defined templates, and changing it would change what those templates match, which is not the goal here. The same goes for the "No object selected" placeholder, which is compared literally in the add-link handler. FindParamId keeps its exact-match lookup. This is a rename and not a behaviour change.

For verification, the main check is that the solution compiles with no remaining references to the old names, because any missed caller shows up as a build error. Beyond that, I would exercise the flows that depend on the renamed members. The parameter display should load and fill all three grids. Adding a parameter should still write the new element id into the row. The Add Link button should still fire its handler. Renaming types should produce the same names as before for a given template. If possible, a test on GenerateTypeName with a fixed template should confirm that its output is unchanged.